Several handlers copy GlobalVar.AppLocalPath into a throwaway local variable just to build a file path. Others declare a variable with a placeholder value and overwrite it on the very next line, as with CalcBase in the custom dimming curve code. This clutters the code and hides what each value really depends on. I want these spots tidied so they read directly, with no change to which files are read or written and no change to any computed value.

In the curve dialog code, the variable AppPath holds GlobalVar.AppLocalPath. It is used twice: once to open CurveData.ini and check that it exists, and once inside the FormSaveName OK branch to reopen the same file as Curve_f2. The two uses are far apart, so a reader has to scroll back to learn that AppPath is just the global path. Lower down, CalcBase starts at 100, and the next statement replaces it with Math.Pow(1.0f/(100 - FoldBack), 2.0f/(Start_Temp - End_Temp)). The 100 is never read, which suggests a fallback that does not exist. I will use GlobalVar.AppLocalPath at both IniFile constructions and set CalcBase from the Pow expression in its declaration. Introducing a shared path helper is tempting, but I would rather keep this a cleanup with no new API.

The same pattern appears in the settings, logging, printer and runtime code. Examples are the sessiondata and LogAppLocalPath aliases, PrintFontSize starting at 12, rtvar starting at 0, and the unused loop variable j. Fixing them together keeps the tidy-up consistent. The main thing to check is that nothing assigns to the removed locals between the declaration and their uses. A later change to the global would also differ from a captured copy, though that is probably not an issue here. Behaviour should be identical. A test should confirm that CurveData.ini is still opened at the same path in both branches, and that the fold-back curve's Chart_Y values are unchanged for sample FoldBack, Start_Temp and End_Temp inputs.